The bank registration update in this ELLAFEN screen still calls the service operation `UpdateEllaFenBankRegistration`. The web service contract now names these operations under the JALVOTIXPro prefix. As a result, the call can fail or fail to bind on all three paths: the testing-mode dynamic invoke, the WCF client, and the ASMX service. Bank registration updates need to reach the renamed operation on every path, so that saving bank details keeps working. Other ELLAFEN screens that call the same operation should stay consistent with this one.

In this block, the code encrypts `xdBankRe.OuterXml` with `JALVOTIXEncryptDecrypt.EncryptData` and `BraneNo.JALVOTIXEncryptPassword`. It then sends the result along one of three routes. When `BraneNo.gblnDOSVCTestingInd` is set, it calls `BraneNo.InvokeOperationContract` with the operation name as a string literal. Otherwise it either builds a `JALVOTIXProWebServiceClient` with the OLTPRO binding and credentials, or falls back to `EllaFenASMXWebService`. All three routes name `UpdateEllaFenBankRegistration`. The service side now exposes `UpdateJALVOTIXProBankRegistration`, so all three references must move together.

The fix is a straight rename at each call site. The encryption, the password, the client setup and the `Close`/`Dispose` calls all stay as they are. I have to treat the string literal passed to `InvokeOperationContract` with the same care as the method calls. The typed calls will break the build if the proxies are regenerated and I miss one. The literal will not: it compiles either way and only fails at runtime, when the testing indicator is on. Adding a compatibility alias on the client would only hide the mismatch, so I won't.

Other ELLAFEN files need the same treatment. Those include other callers of `UpdateEllaFenBankRegistration`, `EllaFenBankRegResponse`, and `EllaFenDSKGetNextYearSWPaymentDet`. One file also still uses the `ElteVanDecrypt` helper with `ElteVanPassword`, and that moves to `JALVOTIXEncryptDecrypt` with `JALVOTIXEncryptPassword`. I will still search the project for any remaining `EllaFen`-prefixed operation strings. The ASMX proxy must actually expose the new method name, or the build fails.

A test should cover each route in turn:
- with the testing indicator on, the dynamic invoke resolves "UpdateJALVOTIXProBankRegistration";
- the WCF client path returns a decryptable result;
- the ASMX path compiles and returns the same.